In the form's add and edit handlers, the local variable holding the `Manage` dialog is named `action`. A sibling form uses the same pattern under the unclear name `IRESI`. Neither name says what the object is: a modal editor for one document. This makes the handlers harder to read and harder to compare across forms. I want the dialog instance named clearly and the same way in both handlers of both forms. Nothing a user sees should change: the same permissions, the same reload behaviour after a change, and the same focus on the created document.

Both `AddNewItem` and `EditItem` build a `Manage` instance in a local called `action`. They copy `Conn` and the permission flags onto it and call `ShowDialog`. If the dialog reports `IsDBChanged`, they set the form's own `IsDBChanged`, rebuild the grid and update button states, and then dispose it. After an insert, `AddNewItem` also focuses the new row through `SetFocusNewRow_OnGrid` using the dialog's `full_id`. `EditItem` first sets `full_id` from the selected row. It then clears edit rights when `is_doc_locked` is true, but restores edit and delete when the setting is on and the focused row's `ebarimt_id` is non-empty. The name `action` suggests a command or delegate, not a form. That is misleading in methods that are themselves event handlers.

The fix is a straight rename of the local to `editor` in both handlers. The other form's `OpenNewRecordDialog` and its edit counterpart get the same name, replacing `IRESI`, so all four places read alike. I considered a shared helper that builds and configures `Manage`, since the add paths in the two forms are nearly identical. I decided against it. The edit paths differ in their lock conditions (`is_doc_locked` here, `is_related_to_barter` there) and in their override rules. Folding them together would be a behavioural refactor, not a readability fix. A rename keeps the risk close to zero.

Because only the identifier changes, every assignment must keep its exact right-hand side. That includes the `||` with `is_only_can_insert` on the add path and the `&& !is_doc_locked` on the edit path. `isDeletable` is computed from `this.isEditable` in both handlers. I copy that expression unchanged because it falls outside a rename, but it deserves its own look. The order of `ShowDialog`, the `IsDBChanged` check and `Dispose` also stays the same. `Dispose` still runs only on the normal path, and I am not adding a `using` block here.

Each occurrence has to be caught, including `editor.full_id` inside the `SetFocusNewRow_OnGrid` call and both override assignments in the `ebarimt_id` branch. One missed reference to `action` would fail to compile, so the build itself checks for completeness. I also make sure `editor` clashes with no field or other local in these methods.

No automated test can see a local name. What is worth checking is that the behaviour is unchanged. After adding a document, the grid should reload and focus the new `full_id`. A locked document with an `ebarimt_id` should still open editable and deletable when the setting is on. A locked one without it should open read-only. Insert-only users should still get edit and delete rights in the new-document dialog.